The downhill host scene builder is getting hard to read just as we start writing tests that play the scene through the host. The two UI builder helpers take arguments they never use: the ads controller and the game. The character preview setup spells out the full game.CharacterRenderer path on every line. Please tidy this up so each helper asks only for what it needs and the preview setup reads plainly. The scene it produces must not change: the same objects, names, positions and wiring, so that command-driven tests behave the same before and after.

Today Build creates the AdsController and stores it both in binder._AdsController and in a local `ads`. Apart from setting GameId, that local's only use is to pass it to BuildGameUi, and the game object is passed to BuildReadyUi in the same way. Neither helper uses its extra argument. Both build their panel from the parent GameObject, and the ads and game parameters go unread. They look like dependencies, and a reader will search the bodies for wiring that does not exist. I'm dropping both parameters. The game panel's video button can still get whatever it needs from the scene at run time rather than from this builder. I should confirm that once more before I finish.

With the parameter gone, the `ads` local has no purpose. I'll assign binder._AdsController directly and set GameId = "downhill" through it. I could keep the local "in case" the UI needs it later, but an unused alias only repeats the muddle I'm removing. If real wiring is needed later, it can be added together with the code that uses it.

The CharacterRenderer block makes six assignments, and each one goes through game.CharacterRenderer, some of them two levels deep (game.CharacterRenderer.player.gameObject). I'll assign it once to a short local, the same way the file already does for `ui` and the binder's UiController. I'll also add one comment saying what the block is for: a preview placed off to the side with its own camera and Player. The values must stay the same: renderer at (500, 0, 0), PreviewCamera at (500, 1, -3), a PreviewPlayer child with its model list, and an Animator on that player. This is only a change of spelling, not of behaviour.

The main risk is changing something by accident. Object names matter now, because the tests find things by name. They use `where Player(Clone)`, `click TapButton`, and text checks such as "TopText: Best: 0". So "DownHillGame", "CharacterRenderer", "PreviewCamera", "PreviewPlayer", "UiController" and the order of the panels (game UI first, ready UI second) all stay as they are. The game is still assigned to binder._GameController before its fields are filled in, and I'm not reordering any of that.

No test is aimed at the refactor itself. The proof is that the new downhill tests still pass against the built scene. After a couple of frames there should be five tiles, counted by their NearMiss text meshes. The rider should start at (0, 1, 40), and the ready screen should show "Best: 0" with a TapButton. Beyond that, tapping should still steer the rider and old tiles should still be dropped as it passes. If any of these break, the cleanup changed behaviour and needs another look.